The search-result-to-row mapping in the client helpers is hard to read. Every access to the result's values is wrapped in a cast to an object array: the column-count check, each of the seven fixed-column assignments, the tag-column loop bound and the per-tag property assignment. The noise hides what the method actually does. I want the method to read cleanly, with no change in behaviour: the same column-count validation and exception, the same fixed-field mapping, and the same tag-column copying.

The method reflects over searchResultRowType's properties. It throws InvalidOperationException if the property count is not the value count plus 2. It then copies result.Values[0] through [6] into DocumentId, ServerFilename, OriginalFilename, DateModified, IsOwner, Size and Flags. Finally it loops from Constants.FixedDocumentColumns to the end of the values, setting properties[i - FixedDocumentColumns] by reflection. Each of these spots reaches the values through ((Object[])result.Values). Since no other file needs to change, Values is probably already typed as an object array, so the cast does nothing except make each line harder to read.

The fix is simply to drop the cast everywhere and index result.Values directly. I considered pulling the array into a local variable. That would also cut the noise, but it adds a name without adding clarity once the cast is gone. If Values were declared as plain object, removing the cast would not compile, so the compiler confirms the assumption. The element casts to Guid, string, DateTime, bool, long and DocumentFlags stay as they are. Those are real unboxing or reference conversions, and they keep failing the same way on a type mismatch.

Behaviour should be identical, including the length comparison and the loop bounds, which stay exactly as they are. A test should map a sample result and check every fixed field plus a few tag properties. It should also confirm that a row type whose property count does not match still throws the same "SearchResultRow class does not have the correct number of columns" error.